Several connection and structure source files carry `using` directives for namespaces that nothing in them references any more. These leftover imports clutter the headers, trigger IDE and compiler hints, and hide which assemblies each file really depends on. They should be cleaned out without changing behaviour.

This file, a connection-related one that works with bolt connectors, angles and frames, still imports `CoreApi.api`, `CoreApi.apiTypes.structTypes`, `ZENTEZO.FiniteElements.FemClasses`, and the two section `GeometryConverter` and `GeometryModels` namespaces. Nothing in its body appears to resolve a type through them, so they are dead imports. Other leftover imports show up across sibling connection files, the surface connectors, the Eurocode earthquake code and a predefined-shapes file, so I am cleaning them all in one sweep rather than file by file. I keep the bolt connector, angle, "Others" parts, FemModels, Frames and System imports.

Removing an unused `using` is safe only if no extension method or attribute quietly depends on it. So before dropping each namespace I need to confirm the file still builds and that no LINQ-style extension from those namespaces is in use. No new behavioural tests are needed. A clean build of the whole solution with no new errors or warnings is the real check. Running the existing tests confirms nothing changed.